The helpers that make a panel, a text, a sprite or a sound under a parent live on GameScenes, even though the menu and HUD builders use them too. Because of that, GameUI has to reach into GameScenes for basic building blocks. Move these helpers to the shared builder class, so every scene builder calls them from one neutral place.

Today GameScenes defines Panel, Text, Sprite and Audio under a "shared by the game's builders" heading. MenuScenes calls them unqualified, and GameUI calls GameScenes.Text, GameScenes.Sprite and GameScenes.Audio. The helpers depend only on Build.Obj, Build.Add and Build.Clip, so they really belong on Build. I will move them there with the same bodies, so each still creates the object under the parent and adds its component. Text sets the string, and Audio gets a blank clip named after the object.

I could keep thin forwarding wrappers on GameScenes. That would only keep the awkward dependency alive, so I will update the call sites instead. MenuScenes switches to Build.Text, Build.Audio and Build.Panel. GameUI needs global::Build, because its own Build name probably shadows the class. Other callers in files I haven't checked still need a look. A test should build the menu and the HUD and check that each named child has its component, its text and a clip.